The properties form still raises its unsaved-changes prompt through the old MessageBoxHelper with DialogFlags. Other dialogs in the app are moving to the order-entry AdvancedMessageBox and its own options type. This form should use the same dialog as the rest of the app. That keeps its look, focus handling and option values consistent and lets the old helper be retired. What the Yes/No prompt does when the form closes or Cancel is clicked must stay the same.

Today this form asks about unsaved edits in two places: OnClosing and OnCancelClicked. Both call MessageBoxHelper.ShowWithFocus with the translated "screen.properties.unsavedChanges" text, the form's Text as caption, YesNo buttons, the Question icon, the form as owner, and DialogFlags.None. In both, a No or Cancel answer keeps the form open. In OnClosing that means setting e.Cancel. The surrounding checks stay untouched: hasChanges, applied, showWarningOnClose, and the formMode being Normal or Preview. So does the comment explaining why applied is set so OnClosing doesn't ask twice.

Other call sites are switching to OrderEntry2.AdvancedMessageBox.ShowWithFocus with OrderEntry2.MessageBoxOptions. I make the same swap here and keep every other argument as it is. I use OrderEntry2.MessageBoxOptions.None as the counterpart of DialogFlags.None, which matches how the other call sites map it. I leave the icon as com.TalnoNor.Trading.controls.element.AdvancedMessageBoxIcon.Question, since the other converted calls keep that icon type too. I keep the same overload shape and don't change the argument list, because that would risk changing which overload binds. A test should check two things: a No answer on either prompt leaves the form open with its edits, and a Yes answer closes it without a second prompt.